Custom debug parameters marked for update, and the chosen logger parameters, are not polled in the regular monitoring cycle, so their values stay stale. They should be read every cycle, unless suspended or unless debug-parameter reading is turned off. A changed selection should take effect at the next connection.

On every identification the code rebuilds only the logger addresses through FillLoggerParametersAddresses, and the comment there speaks of loggers alone. The custom debug parameter address lists are not refreshed at that point. In the method that builds the per-cycle addrDiap list, only fixed ranges such as 0x233A–0x2349 get added. Nothing adds _loggerParamsAddresses or the debug ranges, so those values are probably never polled. I'll call FillDebugParametersAddresses next to the logger fill so both selections rebuild per connection. Then I'll append _loggerParamsAddresses and the debug update ranges to addrDiap after the fixed block.

Debug ranges are gated by DataExchanger.Get().DontReadDebugParams. Entries in _debugParamsAddressesUpdateSuspend are filtered out with FindAll rather than removed from the list, so resuming needs no rebuild. With DontReadCurrentParams set, the cycle still has to end at once. I need to check that these appended ranges don't slip past that early exit. A test should pin that suspended and disabled ranges are absent and that logger ranges appear.